The particle line effect in drawlinefx reads the particle array's length through a redundant cast to System.Array, three times. That clutters a small method and hides the intent. The length should be read directly, with behaviour unchanged: empty emitters are still skipped, and two random particles are still placed along the lines.

Each frame the method lerps lineDraw and lineDraw2 toward the two destinations. If the particle array is non-empty, it picks two random indices with UnityEngine.Random.Range(0, length) and moves those particles to the lerped points. It then writes the array back to particleEmitter.particles. Every length lookup casts the typed particle array to System.Array first. That cast is legal but pointless, because the array already exposes Length. Dropping it changes nothing semantically. The same cleanup is going through other scripts (Energovampire, B_gBuy, E_enhancer_part and c), where redundant Component, Object and (object) casts are being stripped, so this file should match.

The empty-array guard must stay exactly as it is. Random.Range(0, 0) has no valid index, as the existing comment says. The integer overload keeps its exclusive upper bound, so indices stay in range. A test should confirm two cases: with zero particles nothing is indexed and the array is still assigned back, and with particles present both writes land at valid indices.